The page-setting dialog in the print module uses cryptic abbreviated names. Its constructor takes parameters called `pagesettingf` and `haf`, and the helper that copies the header and footer text is named `SetHandF`. A reader has to work out from the surrounding code that `haf` means header-and-footer and that `pagesettingf` is just the page settings. This is part of a wider naming cleanup across the view code. The wanted outcome is self-explanatory names with exactly the same behaviour: same constructor arguments in the same order, same defaults, same OK-button flow.

The `formPageSetting` constructor fills the header and footer text boxes from `haf[0]` and `haf[1]` and sets all four margin boxes to "10". It picks the paper-size combo index by comparing `pagesettingf.PaperSize.PaperName` against A3, A4, B4 and B5, and checks the landscape radio when `pagesettingf.Landscape` is true. `btOK_Click` calls `SetHandF`, then `SetPage`, then `printMaster.SetPrintSetting(this)`. Nothing is broken. The problem is readability: `haf`, `pagesettingf` and `SetHandF` don't say what they hold or do, and the XML summary has to explain what `haf` means.

I'll rename the parameters to `pageSettings` and `headerFooter`, the helper to `SetHeaderAndFooter`, and update the summary comment to match. I'm keeping the `string[]` with its two-entry contract rather than splitting it into two string parameters. Splitting would change the constructor signature, and every caller would have to change with it. Parameter names in C# only matter to callers that use named arguments, which I should check, but positional calls are unaffected. `SetHandF` is private, so the rename stays inside the class. I'm leaving the public `HeaderandFooter` member alone because outside code probably reads it, and its odd casing is a separate question. The same kind of local renames happen in sibling view files, for example `DateTime` becoming `deviceDateTime` in the real-time clock form, so this fits a consistent sweep.

There are no edge cases to handle because behaviour stays the same. An unrecognised paper name still leaves the combo unselected, and fewer than two header/footer entries still throw as before. A quick check is enough. Build the project, and confirm that opening the dialog with A4 landscape settings and header/footer strings shows them correctly, and that OK still writes the header and footer back through `HeaderandFooter`.